The public static array in DB that lists the towers shown in the "advertise other towers" window is named `irtMassive`. The name is opaque and doesn't say what the array holds. This makes the level-scene code and the store's tower-slot logic that read it hard to follow. It should have a descriptive name that matches the existing advert-towers terminology, and behaviour should stay exactly the same.

DB holds a static array of six `InfoReklamTower` entries, filled in DB's initialisation with a level, a tower data name and a third integer for each. It is called `irtMassive`. CLevelScene loops over it to find the tower whose level matches the current level and takes its name. CStore walks it to fill `getAdvertTowersSlots()` with towers unlocked by `maxLevel`. The store already calls these "advert towers", so I'll rename the field to `advertTowers` to match.

This is a pure rename. The array size, the order of the entries and the constructor arguments stay the same, and so does the `InfoReklamTower` type. Renaming the type as well would be a larger change, so I'll leave it. Every reference has to move: the assignments in DB, the loop in CLevelScene, and the several accesses in CStore (the upper bound, the level comparison and the three name comparisons). I'll still search the project for any other `irtMassive` use, such as in editor scripts. No behaviour changes, so a successful compile with no leftover references is the main check. A quick check that the level-scene lookup and the advert slots still fill as before would confirm it.